The test boot builds the Android managers but leaves out the menu-button handler, the exit dialogs and the ad plug-in managers. In tests, the back and menu keys therefore cannot reach the exit dialogs or the exit ads the way they do on a phone. The boot should create these objects, set up as the real scene sets them, so device tests can press keys and check dialogs, ad calls and quitting.

Right now Boot builds AndroidCommandManager, MyNotificationManager and the Dialog.DialogManager under the persistent parent, then moves on to the save database. Nothing builds AndroidMenuButton, AppExitDialog, NendAppExitDialog, ExchangerPluginAndroid, MetapsManager or AppExTradeManager. Code that looks up these objects, probably by name or through their instances, would find nothing. The new Device helper records OpenDialog's arguments and lets Choose send the button's method to the object named in the dialog. For that, the objects have to exist with the names and fields the scene gives them. I build each one with Host.Build next to the other managers, not inside a single scene builder, because the exit and menu handling applies in every scene.

The menu button's dialog should answer to its own object, so I point the positive, neutral and negative game objects at m.gameObject and set the Positive, Neutral and Negative methods. The ad codes come from the scene, not from the files. That means I fill them with placeholders: an id of "exit-dialog", "metaps-code", an appId of 1, a security code, and ad space ids 10 and 20. The tests should check the AppExitDialog.Open call that carries "exit-dialog", the Metaps finish screen, the Nend dialog, and that the menu key asks at most once a second and only on Android.